On the investor dashboard, the projected cash-flow events lose rows. The method that adds interest-payable and maturity events from spGetInterestPayable throws away whatever other event sources had already put into the cash-flow event table. It should append its rows to that table so the dashboard shows every projected event together.

GetInterstPaybale begins by assigning a fresh DataTable to portFolioCashFlowEventTable. It then reads FilterBy, GrouID and MembID and adds the interest-payable and maturity rows. Since this shared field probably collects rows from several event sources, the reset drops any rows built before the call, leaving only the interest rows. The fix is to stop reassigning the field so the method adds to the existing table. I also update the summary comment, which currently says the table is rebuilt from scratch. Rewriting the callers to merge tables would be heavier and would scatter responsibility.

I still need to check three things. First, that portFolioCashFlowEventTable is initialised before this method runs, or a null table will fail here. Second, that its columns match the rows this method adds. Third, that nothing else relied on the reset to clear stale rows between calls. A test should run the whole dashboard with seeded event sources. It should confirm that the projected cash-flow table is present and that rows from earlier sources survive alongside the interest-payable rows.